Some game code uses raw magic numbers where a named value should go. Examples are the literal 1000 for the spin cost, 5000 for the dust cap, and a hand-written radians-to-degrees factor in the squash-and-stretch bounce. This is a cleanup, not a behaviour change. The values should come from one named source so that changing one later doesn't leave stale copies, and the intent should be readable.

In SquashAndStretch, when a bounce starts, the holder is rotated about z. The angle is Mathf.Atan2(-normal.x, normal.y) multiplied by 180/Mathf.PI, which lines the squash axis up with the first contact normal. That factor is exactly what Mathf.Rad2Deg means. I'll use the Unity constant: it removes the ad-hoc arithmetic and matches the rest of this pass, where DreamMachine swaps 1000 and 5000 for SlotManager.SPIN_COST and FlowerDustManager.MAX_TOTALDUST.

The angle comes out the same up to float rounding, and the Atan2 arguments and the x/y euler components stay as they are. I'm not touching the collision logic or the reparenting of meshParent. I'll look over the other scripts for further 180/Mathf.PI or Mathf.PI/180 patterns and for leftover dust literals. Any test only needs to show that the bounce rotation for a given contact normal is unchanged, for example an upward normal giving a z angle of 0.